The remoting proxies always wrap table properties such as Cont and PointList in a new RTab, even when the underlying implementation returns null. Callers therefore get a proxy around nothing and cannot use a null check to tell that no table exists, which probably leads to failures later. When there is no table, the getters should return null.

Right now the Cont getter builds a new RTab<IControl> around Impl.Cont, and the PointList getter builds a new RTab<IPoint3> around Impl.PointList, both sharing __Sync. There is no check on what Impl hands back. A missing native table therefore reaches callers as a non-null wrapper with a null inside it. A null check on the property always passes, and the mistake only shows up when an element is accessed through the wrapper. I read the Impl property once into a local, return null if it is null, and wrap it otherwise. Reading it once also avoids a second read of Impl.

The setters stay as they are; they still cast value to RTab. The same unconditional wrapping is repeated across the other remoting proxies, including the FPValue tabs, the mesh chamfer and cap info, the spline point tabs, the patch controllers, and the RArray wrappers. Those get the same guard so every proxy behaves the same way. A test should mock an Impl whose table is null and assert that the getter returns null. It should also check that a non-null table still comes back wrapped.